The character spawning code in GameLogic declares GameObject locals with a null or placeholder value and assigns them lines later, and it does the same with the random index. This is compiler-warning and readability noise only. It should read cleanly and behave exactly as it does now.

In InstantiateMyChars, go is declared as null and then immediately assigned the result of Instantiate on characters[SelectedCharacter] cast as GameObject. SpawnCharacter does the same: it declares go with no value, sets rIdChar to 0, and then overwrites rIdChar with UnityEngine.Random.Range(0, characters.Count) before using it. The first assignments are never read. They only add lines and draw "value assigned but never used" style diagnostics. I'll fold each declaration into its first real assignment. The random range, the indexing and the `as GameObject` cast stay exactly as they are, so the runtime behaviour of both methods does not change.

I'm not restructuring these methods any further. The goal is a mechanical cleanup, in line with similar tidy-ups elsewhere: dropping an unused local from the tutorial box instantiation, and dropping a redundant cast on trans.gameObject. The casts that are dropped elsewhere are probably redundant, but that still needs a check that the target types match. No new test is needed beyond confirming that characters still spawn and that a selected character still spawns as before.